The protectable-control interface is moving from WindowsControlLibrary.BaseControls to the WindowsControlLibrary namespace itself. The serials control in WaWi.Artikel.Serials still uses the old qualified name when it protects or unprotects its child controls. That reference has to follow the move so the project builds again and the write-protection toggling keeps working.

The protect routine walks the children of Controls[0]. In the branch that takes an exclusion set, it skips any child for which CheckIfExclude returns true. In both branches it sets Protected to mode on every child that implements WindowsControlLibrary.BaseControls.IProtectableControl. The interface now lives in the WindowsControlLibrary namespace. Other implementers such as VariantenEditor, KatalogartikelListView and the MengenAuswertControl partials are switching to WindowsControlLibrary.IProtectableControl at the same time. If the old path stays here, it no longer resolves. Even if it did, it would miss controls that now implement the new interface.

I'll keep the full qualification and change only the namespace in the is-check and the cast, in both branches. I won't add a using and shorten the names. The rest of the file spells these names out in full, and the full form stays unambiguous next to BaseControls types such as IEmptyableControl, which stay where they are. The logic stays the same. A useful check is that protecting this control, with and without an exclusion list, still toggles Protected on its child controls and leaves excluded ones alone.